The Beldanor colouring algorithm breaks once a graph has enough vertices. Vertices, and the colour sets built from them, are encoded as single characters counted up from '*'. The 77th of these characters is the letter 'v', which the algorithm also uses to separate terms in its equations. From that point on, splitting an equation tears a vertex or set name apart, and the colouring comes out wrong or invalid. Large graphs should colour correctly, just as small ones do. For example, a 77-vertex graph with a single edge between vertex 0 and vertex 76 should get a proper two-colour result.

In BeldanorsHardAlgo, each vertex i is written as the character (char)(i + 42), and each edge becomes a term "(a v b)" in adjacencyEquation. SimplifyEquation multiplies pairs of bracketed groups and splits each group on 'v'. The constancy step splits on 'v' again. The colour condition builds set names as (char)('*' + j) and joins them with 'v'. GetAnyMinimalSet splits the simplified result on 'v' too. Nothing stops a name from being 'v' itself. Vertex 76, or set 76, maps to 'v'. Once that name appears, Split breaks it into empty pieces, the cut sets are wrong, and the groups no longer form a proper colouring.

I could move every name onto string tokens or arrays. That is a large rewrite of a string-based algorithm that works otherwise. The smaller fix is a separator that no name can ever take. All names start at '*' (42) and only go up. Any character below 42 is therefore out of their reach, and I pick '#'. The brackets '(' and ')' used with TrimStart and TrimEnd are 40 and 41, so they are also below '*' and cannot collide with names.

The separator has to change everywhere at once, or the parts of the algorithm will disagree. That covers building the adjacency terms, splitting and rejoining in SimplifyEquation, the split on constancyEquation, joining and trimming in the colour-condition builder, and the split in GetAnyMinimalSet. The constructor's doc comment describes the term format, so it should name the new separator and explain why it cannot clash. High vertex counts can still produce characters that are special in whatever pattern builds `matches`. That probably deserves a separate look, but it is not this bug.

The test should keep the existing small case and assert that it gives exactly two groups. It should then build a 77-vertex graph whose only edge joins vertex 0 and vertex 76, so one of the names is exactly 'v'. On that graph it should check for a proper colouring with two groups. That pins down the collision exactly, and it would fail again if the separator ever moved back into the range of the names.